The studio view's code is harder to read than it should be. When the overview cards are built, a variable called `image` actually holds the whole array of candidate thumbnails for a shot. It sits right next to `selectedImage`, which is the single chosen picture, so the two are easy to mix up. In the cloud consent step, the second part of the parsed profile id is named `model`, which probably does not match what that value is. I want these names to say what the values hold, with no change in behaviour, so future edits to these paths don't go wrong.

The overview builder maps each shot to an `OverviewCard`. Inside that lambda, `candidates` are projected into `OverviewCandidate` objects, each with a 56-pixel thumb and a highlight brush for the selected id, and the result is stored in `image`. A few lines later `selectedImage` is loaded at 240 pixels from `displayedCandidate`. Both are passed to the card constructor next to each other. Reading `image, ` in the argument list, it looks like a single bitmap, not an array of candidates. I'll rename it to `imageCandidates`. The lambda also assigns the card to a local `card` and then returns it on the next line. That local adds nothing, so I'll return the constructed card directly.

In the shot image batch, when the first ready item uses a cloud profile, the code calls `PrepareCloud` and then `CloudProfiles.Parse(prepared.ProfileId)`, destructuring the result into `provider` and `model`. That pair is fed into `CloudBatch` for the consent dialog. The profile id most likely encodes a provider plus an operation rather than a model name. Calling it `model` misleads anyone building the consent text. I still need to check how `Parse` names its tuple elements and what the matching `CloudBatch` parameter is called, so the new local name `operation` agrees with both. If `Parse` declares named elements, deconstruction works by position anyway, so the rename can't change which value is passed.

I'm keeping this strictly to local renames and one inlined return. I'm not touching `CloudProfiles` or `CloudBatch` here, because other callers depend on them and this change only concerns readability at these call sites. The other places that parse profile ids may use the same misleading name and are probably worth updating consistently. Nothing about ordering, the `"shot_images"` tag, the empty-string fallback for a missing fingerprint, or cancellation via `OperationCanceledException` changes.

Since behaviour is meant to be identical, the tests that matter are the existing ones. The overview cards should still carry the same candidate list, and the selected highlight should still go on the candidate whose id matches the selected one. The collapsed and visible placeholder logic should still follow `selectedImage`. The consent batch should still receive provider, operation and fingerprint in the same positions, and declining should still cancel the whole batch. A build plus those existing checks is enough to confirm nothing shifted.